Igroup operations in the storage layer (get, create, add, rename and remove) silently swallow any exception thrown by the provider. Callers then only see a null response or nothing at all. They can't tell what went wrong, or even that anything failed. Provider errors should reach the caller intact.

Each igroup method in this class wraps its provider call in try/catch/finally, and the catch blocks are empty. The comment at the top says it directly: any exception from the provider is swallowed, so a null response is the only sign of failure. For get, that means a null GetIgroupResponse. For the other operations, the caller may never learn that the call failed. The original exception and its stack are lost. The fix is a bare rethrow in every catch block. It keeps the finally blocks running as before and preserves the original stack trace, which "throw ex" would reset.

I could delete the empty catches outright and rely on try/finally. Rethrowing keeps the structure uniform and leaves room for logging later. I also need to update the header comment so it says exceptions pass on to the caller. Callers that currently null-check the response probably need a look, since they may now have to catch instead. A test should make the provider throw for each operation and assert that the same exception reaches the caller, and that the finally cleanup still ran.